The wallet view-model's public withdrawal method is misspelled as "Widthdraw". It is called from other view-models, such as the real-name authentication flow, so the typo spreads into other code and makes the API hard to search for. Rename it to the correct spelling, "Withdraw", and keep withdrawal behaviour unchanged.

VmWallet exposes a public method misspelled Widthdraw that takes a VmBtn. It withdraws directly when CurItem.MoneyAudit is 0 and otherwise submits an application. Inside VmWallet it is called from the confirm callback passed to VmNotify.UpdateVm. Outside, VmAuthen's BtnApply handler calls it after storing the real name and before popping the page. The only fault is the name. I will rename it to Withdraw rather than add a correctly spelled wrapper, because a kept alias would leave two entry points and the typo would live on.

Since it is a plain rename, every caller has to move with it. That means the notify callback here, VmAuthen's handler, and the comment in VmAuthen that names the method. Other callers probably exist, for example in UI bindings or reflection-based lookups keyed by string, so I still need a project-wide search for "Widthdraw". No logic changes. A test should confirm that confirming in the notify dialog and applying from VmAuthen both still reach the withdrawal path with the right button.